On the unlock screen, each shop row's label holder has the same name as its shop button ("noads", "zombie", "2000", and so on). Looking up or clicking an item by name can reach the label holder instead of the button. Each name should point to exactly one object.

Right now the unlock screen builds one clickable per row, named r.Item1, under shopButtons. For the text column it calls Make(r.Item1, labels, -2.5f, ...) and puts a label named r.Item1 + "Label" inside it. That gives two objects with the name "noads", two with "zombie", and so on. A lookup by name, such as a scripted "click noads" or a Find("noads") check, probably returns whichever one it meets first. That may be the label holder, which is not clickable. The store request would then never go out, and a check that the button is gone after a no-ads purchase could see the holder and fail.

The smallest fix is to give the holder a different name, r.Item1 + "Row". Its position and parent stay as they are, and the inner label keeps r.Item1 + "Label", so unlockScreen.Text and any lookup of "noadsLabel" are unaffected. I would rather not rename the buttons, because scripts and tests click them by the plain item name. I still need to check whether anything else looks up the holder by its old name. A test should click noads and 2000 and confirm the store requests go out. It should then confirm that after the no-ads purchase both Find("noads") and Find("noadsLabel") return null.